Sinter pins on a nested part always reach the top of the part, and nothing lets a user set their height. Users want to raise or lower the plane the pins stand up to. The chosen height should survive save/load and undo, so pins can be fitted to the sintering setup.

Right now a NestedPart's sinter pins have only a position, diameter and angle. Their top is implied to be the top of the part, meaning the maximum Z of the part's nested vertices. To make the height adjustable, I want a per-part value that falls back to that box maximum until someone sets it. So I store a nullable double and have the getter return it, or else PartGeometry.Box(NestedVertices()).Maximum.Z. That way parts that were never touched, and files written before this, keep their current behaviour with no default frozen at load time. The setter goes through UndoManager.Change, as other edits do, so an open transaction records it, and it raises FieldChanged with "sinterpins" so views refresh.

Elsewhere, serialization writes the plane only when the part has pins and reads it back when the attribute is present. A new view control drags the plane, adding a Z delta to each selected part that has pins. A test should check that the default equals the part top, that a drag changes the plane, that undo restores the earlier value, and that a saved plane round-trips.